Asking the frame reader for frames at a rate above 1000 fps does not return a usable result today, and may never return at all. A caller asking for 2 ms at 2000 fps should get four frames promptly. A regression test should cover this without ever hanging the test run.

The reader computes frameDuration as 1000 / frameRate using integer division. At 2000 fps that is 0, so a loop that steps time by frameDuration probably never advances and spins forever. At ordinary rates it also rounds: 30 fps gives 33 ms and 31 frames per second instead of 30. I am switching the reader to 1000.0 / frameRate rather than clamping the duration to at least 1 ms. Clamping would avoid the hang but would still return the wrong number of frames at any rate above 1000 fps.

The existing test already builds a small file and calls GetFrames(0, 80, 25, 0). I am adding a call that requests 2 ms at 2000 fps, so frames fall at 0, 0.5, 1 and 1.5 ms, and asserting that there are exactly four. If the fix ever regresses, the call would block the whole suite, so I run it through Task.Run and fail if it has not finished within 5000 ms. That needs System.Threading.Tasks.